The help dialog and the close-confirmation dialog crash with a null reference when no icon is available for the image area. That can happen on some systems or configurations. The dialogs should still open and just show no image in that case.

In both dialog setup paths, the help text view and the close-confirmation form, the code calls GetIcon(false) and immediately calls ToBitmap() on the result before assigning it to ImageLabel.Image. If GetIcon returns null, construction throws and the dialog never appears. I still need to check GetIcon itself to confirm when it can return null.

The smallest fix that keeps the dialogs usable is a null-conditional call, so bitMap becomes null and ImageLabel.Image is set to null. The label then simply shows nothing. I could substitute a fallback image such as the cnvicon bitmap in the Properties resources, but that changes the visual intent, and a blank image is acceptable here. A test should force GetIcon to return null and assert that both forms construct without throwing and leave ImageLabel.Image null. It should also check that the normal path still gets a non-null image.